The SnapClaim screen and the Claims Vault screen stop building once the navigation drawer menu IDs are renamed and the old reimbursement-method enum is folded into the shared app enums. Both screens still look up their drawer items by the old IDs, and the claim form still compares against the old enum members. We want both screens to build and behave as before: the right drawer item is highlighted on resume, and the reimbursement spinner preselects check, manually printed check or direct deposit correctly for new and unfinished claims.

Today `OnResume` in the SnapClaim activity marks the drawer item found through `Resource.Id.snapclaim_nav_menu` as checked. The Claims Vault activity does the same through `Resource.Id.nav_claimsVault`. With the menu IDs now `nav_SnapClaim` and `nav_ClaimVault`, those lookups no longer resolve, so I point each activity at the new ID. `FindItem` on a missing ID would return null and crash on `SetChecked`, so the ID has to match the menu resource exactly. I'll check that no other activity still uses the old names.

The claim form compares `ClaimPaymentMethodID` and `ReimbursementMethodID` against `ReimbursementMethod.Check`, `Manually_Printed_Check` and `Direct_Deposit_EFT`. That enum is going away. Direct deposit and check map to `AppEnums.ReimbursementMethod.DirectDeposit` and `.Check`. The manually printed check has no counterpart in that enum, and the closest concept in the consolidated set is `AppEnums.OrganizationReimbursementMethod.Check`. I'd rather use the consolidated enums than hard-code numbers. The risk is that the numeric values differ from the old ones, because these IDs come from stored or server data. I need to confirm each value matches what the old member held. If the organization check shares a value with the plain check, the `else if` chain would never reach it and the spinner would stop selecting index 2.

A test should pin the spinner index that `SetReimbursementMethodSpinnerDefaults` produces for each method ID, including direct deposit with and without bank details. It should also cover the unfinished-claim restore path, and check that the right drawer item is checked after `OnResume` on both screens.